The share mail endpoint does not work as intended. The SMTP server, username, password and sender address are fixed in the mail controller as placeholder values, so mail cannot go out through whatever server a deployment, or a test run, actually uses. The shared contact's professions also never reach the email body. Sharing a contact should send a real mail that lists the user's name, surname and professions.

Today MailController keeps SMTP_SERVER, SENDER_USERNAME, SENDER_PASSWORD and FROM_ADDRESS as constants, with the credentials as placeholders. Each environment can only change them by editing the source. The share action loads the sender with Database.User.Where(...).FirstOrDefault() and no includes. EF Core does not lazy-load here, so UserProfession is probably empty when SendShareEmail builds the body, and the professions go missing. The fix is to take the settings from configuration. The controller gains an IConfiguration constructor parameter, which MVC injects, and keeps the "Smtp" section. The four names become expression-bodied properties that read Server, Username, Password and From. Because they keep their names, the code that sends the mail should not need to change. For the query I eager-load UserProfession and ThenInclude IdProfessionNavigation so the description text is there.

The Smtp section still has to be added to appsettings, and a test environment needs it pointed at a local catcher. A missing key gives null, not an error, so a bad config shows up only when sending. The test should share a user who has a surname and two professions, then check that the delivered mail reaches the right address with the name, the surname and both profession descriptions.